The mutual-exclusion logic between Ausgewaehlt and NichtAusgewaehlt is hard to read. The helper behind it is named as if it checks that neither flag is set, yet it returns true whenever the two are not both set. It also uses an umlaut, unlike the rest of the class. A region label and a comment carry typos or a mixed-language flag name. The wording should match the real behaviour, with no change in logic.

Both setters call a private helper `_KeinerVonBeidenAusgewählt` and return early when it is true. Its body is `!_NichtAusgewaehlt || !_Ausgewaehlt`, which is true unless both flags are set. So the name says "neither selected" while the code means "not both selected". A reader of the setters could easily assume the early return only happens when both are false. The name also uses "ä" where every other identifier here uses "ae". I rename it to `_NichtBeideAusgewaehlt`, which describes the condition exactly. I keep the expression and both call sites unchanged, because the behaviour is right and only the name misleads. Inverting the logic to fit the old name would also touch the call sites and add risk for no gain.

While I'm here, I fix the region label "FIlter" to "Filter". I also change the comment that says "Selected" to "Ausgewaehlt", so it names the actual property. The method is private, so nothing outside the class can call it. I should still search the project for the old name, for example in reflection strings, before I rename it. Existing tests that set both flags in turn should pass unchanged. They should still show that setting one flag to true clears the other, and that setting it to false leaves the other alone.